When a manager filters labour records for approval with a date range, records dated on the "To" day itself must be listed. Today nothing pins this down, so an exclusive end-date filter could hide a whole day's labour from approval.

The approve-labour test for the list service already checks the technician and manager views, the center filter and the empty cases, then logs the manager out. None of these checks fix how GetALLLaborTimeRecordsForApproveLabor treats its date bounds. The seeded labour for task DIAG is probably stamped yesterday. If the query compares the end date as a strict "less than" on a midnight value, or drops the day's time-of-day, a same-day range would come back empty. I still need to confirm how the service builds that comparison.

I am adding the assertion inside the existing test, before the logout, while the MGR01 token is still valid. It uses DateTime.UtcNow.Date minus one day for both From and To, filter "All", the center list, page 1 of 20 and en_US. It asserts that a record with TaskCode "DIAG" is returned. Using the same day for both bounds is the tightest edge case. It fails if either bound is exclusive.